With an empty playlist, the music player still believes it can play, whether through playOnAwake or the play command. A player marked dontDestroy does not survive loading a scene. After resuming from the game menu, the volume stays lowered. All three should behave correctly.

In Awake, the music player sets canPlay to false for an empty playlist. It then sets canPlay back to true whenever audioSource.playOnAwake is on, and a comment admits this override. StartPlay also sets canPlay to true with no check. The update loop probably then tries to pick a track from a zero-length playlist, so both paths should respect isEmpty(). The dontDestroy flag is never acted on in Awake, so I call DontDestroyOnLoad there. lastTrackID is only recorded on a re-roll, so repeat avoidance is unreliable. I record it whenever a new track actually starts.

CloseGameMenu restores timeScale but never sets state back to Game. The volume logic probably keys off that state, which would explain the 0.3 volume sticking after resume. Tests should check that the volume returns to 1 after resume, that an empty playlist with play and playOnAwake runs without trouble, and that a kept player stays in the objects list as Instance across a scene load.